Countdown labels show unpadded times: the money-rain cooldown on the start screen reads "1:0" instead of "1:00", and the 14-day activity timer reads "23:0:0" instead of "23:00:00". Minutes and seconds should always be two digits, so the timers look correct and stay a steady width.

The tests pin down what players currently see. The hongbaoyu cooldown label on UIStart is accepted as "1:0", "00:59" or "00:58". The UIMoney14Days txt_time label is accepted as "23:0:0" or "22:59:59". So the formatting pads only some values. When a field is zero it prints as "0", and the minute count before it loses its padding too. That points to a helper that builds the string from raw integers, or that switches to a shorter form when the seconds are zero, rather than using a fixed two-digit format. I probably need to trace which time-format helper both labels use and make it zero-pad every field the same way. The alternative is to special-case the zero values at each call site, which would leave the same flaw elsewhere.

After the fix, the exact hour or minute has to read "1:00" and "23:00:00". The values one second below it must still read "00:59" and "22:59:59". Both tests should expect exactly those strings. The leading "1" in "1:00" next to "00:59" suggests the top field may still be printed without padding, so I need to check what the minute-only path does for single digits.